Properties whose type is a nullable enum, char or unsigned integer do not get a proper SQL column type or a nullable column when the schema is generated. They should map the same way as their underlying value type and allow NULL, like the other nullable types already handled.

The method that picks a SQL column type for a field walks an if/else chain on the property type. A set of nullable types is matched explicitly, and in the branch just before the final else it marks the field's _AllowNull and returns "money". Any other Nullable<T>, such as an enum, char or unsigned integer, drops into the final else, which only looks at mNeedPrecision. So the column is probably typed wrongly and not marked nullable. Adding one more explicit branch per type would not scale. I'd rather catch every remaining Nullable<T> generically with Nullable.GetUnderlyingType, set _AllowNull, and hand the underlying type to getSqlFieldByType along with mNeedPrecision.

Unsigned types probably have no entry there. I map ushort, uint and ulong to Int16, Int32 and Int64 first. That is the same width but a narrower signed range, so large unsigned values could overflow. I still need to check how getSqlFieldByType treats enums and char. Tests should cover a nullable enum, a nullable char and a nullable uint, and confirm that each gets the expected type and allows NULL.